MachineRecord is hard to read and review because almost every local and parameter has a throwaway name. There are single letters such as c, d, t and b, loop variables such as fi, ci and ia, generic names such as list1, list2, list3 and ridata, and flags such as flag2 and flag3. The doc comments even refer to some of these names. I want the class to use names that say what each value is (the access context, the merge target, the previous record, the added, modified and removed rows, the table and the row), with the doc comments kept in step. Behaviour must not change in any way.

Right now the class works, but you have to decode it to follow it. In SaveChanges, MergeSetsWith fills list1, list2 and list3, and you only learn what each one holds from what happens to it later. list3 is passed to Crud.Delete, list2 to Crud.Update5 and list1 to Crud.Insert. So list1 holds added rows, list2 holds modified rows and list3 holds removed rows. The parameter b is the earlier MachineRecord the current tables are compared against, and t is the SqlTransaction. I'll name these after their roles: addedRows, modifiedRows, removedRows, previous and transaction. The comment that says "A null b gives no prior tables" has to become "A null previous".

MergeInto has a small oddity. It casts c to MachineRecord as record and then copies it into d, a second local that adds nothing. I'll rename the parameter to target, drop d, and use record throughout. The summary currently says "or d is null", so it needs to say record instead. Dropping the alias changes nothing at runtime, because both locals always held the same reference.

The loops over tables yield KeyValuePair entries, so fi and f become entry. The items inside Rows become row. Each TryGetValue out variable called ridata becomes table, in the read loop, in GetValue and in SetValue. In SetValue the out variable is used after the if statement, so renaming it has to cover that last assignment too. CreateRowTable's parameter d becomes fieldSchema, which matches the name the caller AddField already passes. The RowTable constructor parameter becomes rows, and the CloneRows lambda parameter becomes row.

Matches is the one place where I'm doing more than renaming. flag3 is used only once, in the if test, so I'll call DbValueConverter.IsDbNull(row.Description) directly in the condition. flag2 becomes matches, and the summary's mention of flag2 is updated to match. I'm keeping flag and the |= form exactly as they are, so the result is the same boolean: true only when Description is neither DbNull nor an empty string. I'm deliberately not restructuring this into a single expression in this pass. Keeping the control flow identical makes it easy to confirm by eye that nothing moved. I'm also leaving the lambda parameters c and d in the MergeSetsWith call alone. They are short comparator arguments and match the generic helper's shape.

The main risk is in parameter names on public and override members: the constructor, MergeInto, SaveChanges and Matches. Any caller that uses named arguments, for example b: or t:, would stop compiling. I still need to search the project for named-argument calls to these methods. MergeInto and Matches are overrides, so I should also check what the base AccessFilter and base table class call their parameters. A mismatch compiles, but it can confuse named-argument resolution depending on the static type at the call site. If the base names differ, I may want to align them or at least know about it.

There's no new behaviour to test. The useful check is that existing tests still pass and, ideally, that a few characterisation tests cover the key behaviour. SaveChanges should return false and issue no commands when nothing differs. It should run deletes, then updates, then inserts, matching rows by RecordId and detecting changes via Description. MergeInto should give the target cloned rows rather than shared instances. Matches should return false for DbNull, false for an empty Description and true otherwise. GetValue should return SecureRecordBase.DbNullValue when table 1 is missing or empty. Tests like these would catch any accidental semantic drift.